Uploading a generated package to a Spark project breaks on the second upload. After the first upload the project's team list reloads and its view models are replaced. Bound combo boxes then write a null selected team, which overwrites the package's ApplicationId with an empty GUID. The next upload no longer targets the right project and version. Repeated uploads should keep the package linked to its project and go out as 1.0, then 1.1, with consistent container names. Uploading with no project chosen should warn and upload nothing.

The SelectedTeam setter writes Guid.Empty into the package's ApplicationId whenever it receives null. ProvisionDisplay and UploadToSpark treat that as "no application ID". That is right when the user really clears the team. The trouble is that reloading a team (LoadTeam after an upload) swaps the selected team's view model for a new instance. While no team in the new list matches, a bound combo box pushes null through the setter. The package then loses its link to the project it was just uploaded to, so the next upload behaves as if no team had been chosen.

I don't want to rework how the team list reloads or how the combo box binds. That touches more code and the binding behaviour is hard to control. Instead I'll make the setter ignore null when the getter already reports no selected team, which is exactly the window in which no team matches, and keep the ApplicationId as it is. A null that arrives while a team is still resolved is a real deselection and still clears the ID. What the getter returns during the swap is an inference and still needs a look.

The tests generate a package through the CLI and open it. One test uploads twice. Each time it checks that the upload info proposes version 1.0 and then 1.1, and it waits until the reloaded project lists that version. Then it asserts that every container is named "MyApp " plus its version. The other test uploads with no team selected and checks for "Please Select a Team" in the console and for no SparkUploadView in the popup.